The ghost playback code is hard to follow because several private fields have misleading names. The field that counts down to the final goal sample reads like a timestamp. The field holding the sample the ghost is easing toward is called a temp ghost. The ghost's material is called a texture. Worse, the fade-out alpha near the player reuses the recording-interval constant as its base value, so retuning the recording rate would silently change how transparent the ghost looks. I want clearer names and a fade that is independent of recording, with no visible change in behaviour.

Right now `Ghost` records a sample every recording tick while the lap runs. After the race ends it counts `lastPointAdded` down from 0.2 and then writes one last sample flagged `inGoal`. On playback it picks the sample at `lastKey` into `playTempGhost` and lerps the ghost object toward it, or hands over to `GoToGoal` once that sample is the goal one. `_ghostTex` holds whichever material is active, either the regular ghost material or the challenge one, and the fixed update writes a tint alpha into it based on the distance to the player.

The names work against a reader. `lastPointAdded` sounds like the time of the last point. It is really the delay before the goal sample, and it is re-armed to 0.2 in the reset method. `playTempGhost` is not temporary in any useful sense. It is the current target the ghost eases toward, and it persists across frames until the next key is reached. `_ghostTex` is assigned from `GhostMaterial` and `GhostChallengeMaterial` and is used through `SetColor`, so it is a material, not a texture. I'll rename these to `goalSampleDelay`, `targetSample` and `_ghostMaterial`. They are all plain private fields with no serialization attribute on them, so the renames shouldn't disturb any saved scene data. I still want a quick project-wide search to confirm nothing else reaches them by name.

The real smell is the alpha line. It uses `RECORD_INTERVAL` both as the far-distance alpha and as the slope below one unit. The comment above it says the alpha is 0.05 beyond one unit and 0.025 at half a unit, so the constant probably happens to be 0.05. That coincidence couples two unrelated things. I'll write the 0.05 directly in the expression rather than adding another constant, since the comment already documents the number and it appears only here. If `RECORD_INTERVAL` is indeed 0.05, this keeps the visuals exactly as they are. I should double-check its value before assuming that.

The edge cases stay as they are. At exactly one unit the first branch isn't taken, and 0.05 times 1 gives 0.05, so the curve is continuous. Very close to the player the `Mathf.Max` floor of 0.02 still applies. The null check on the material stays in front of the tint write. In the playback path the renamed target is still only lerped when it isn't the goal sample, so the coroutine keeps sole ownership of the transform after the goal.

In a related script, `GhostModelModifier` loops over the children of `RootTransform` with a loop variable named `transform`. That shadows the component's own `transform` property and reads confusingly, so I'll rename it to `child` there as part of the same tidy-up. The behaviour is identical: only the child at `_currentCarIndex` stays active.

A test should pin the alpha curve independently of the recording constant. It should give 0.05 at any distance above one unit, 0.025 at 0.5, and 0.02 at something like 0.1, where the raw value falls under the floor. It should also confirm that the goal sample is written once, with `inGoal` true, after the delay elapses post-race, and again after a reset re-arms it. Finally, resetting should snap the ghost to the first sample at or after `startAhead`.